The Map manager source files carry many using directives and aliases that nothing in them references anymore, such as old MapSuite namespaces, report and properties namespaces, and type aliases. This clutter hides the real dependencies of each MapManager partial file and drags in namespaces that have nothing to do with the map code. The files should import only what they actually use, with behaviour unchanged.

In this file the header imports Manager.Map.File, Manager.Properties, Manager.Report and MapSuite.Layers, plus a LayerType alias pointing at the configuration-pack LayerType. None of these appear to be referenced in the body anymore, probably left over from earlier refactors. Because Model.ConfigurationPack.Map is still imported directly, dropping the alias should not matter unless another imported namespace also defines LayerType. If one does, the alias was resolving that ambiguity, so I need to check before removing it. I keep the MapCoordinateSystem alias because it may be doing exactly that kind of job.

The sibling partial files of MapManager have the same problem, so I clean them all in one pass rather than one file at a time. I rely on the compiler instead of guesswork. If an extension method or an aliased name is still needed, the build fails. So the check is simply that the solution compiles without new warnings and the existing tests still pass. This needs no new tests, because runtime behaviour cannot change.